The date-cell parsing code strips the ISO "T" separator in two separate passes, one for uppercase and one for lowercase. This is duplicated in two parsing paths and reads clumsily. It should become a single, simpler normalization that accepts either case and parses exactly as it does today.

In both date-parsing paths, the cell value is trimmed and then passed through Regex.Replace twice. One call swaps an uppercase T between two digits for a space, and the next does the same for a lowercase t. After that, the code tries DateTimeOffset.TryParseExact with the "s" sortable pattern, and the comment says the space form falls through to the provider parse when that fails. Two passes are redundant. A single pattern with a character class, (?<=\d)[Tt](?=\d), covers both cases in one scan. I am choosing that over RegexOptions.IgnoreCase because the class keeps the pattern self-explanatory and matches the look of the existing code.

Behavior should be identical. The lookbehind and lookahead still require digits on both sides, so a T or t that does not sit between two digits stays untouched. A T right after a timestamp is still replaced only if a digit follows it, and that was true before too. I am updating both occurrences together. A test should pin down that "2024-01-05T10:30:00" and its lowercase-t form parse the same, and that a value with no digit-bounded T parses as it did before.